Drawing wireframes with different colours does not work: every wireframe takes the colour of the very first DrawWireframe call, because the shared texture keeps that first colour. Each call should draw in the colour it is given, so that debug overlays can be told apart.

The comment on wireframeTex states the current behaviour: the texture is created once on the first DrawWireframe and reused, so the first call's colour sticks for all later wireframes. The colour is probably written into the texture only when it is created, and later calls skip that because the texture already exists. I want to keep the single cached texture, since making a new Texture2D on every call would allocate on each GUI pass and leave textures to clean up. Instead, each call should write the requested colour into the cached texture and apply it before drawing. The creation path still needs a null check, in case the texture is lost or not yet made. Once the behaviour changes, the comment has to say that each call colours the texture anew.

While in this file, I am also renaming the loop variable idCard in the dictionary-to-string helper to pair. That name is unclear for a generic key/value loop. This is a rename only, and the output format stays "[key,value] , " with the trailing separator cut off.

A test should call DrawWireframe twice with different colours. It should check that the second draw uses the second colour and that the same texture instance is reused.